Two hive tests repeat the same six-step setup: switch to very fast speed, open the hive, pick the first bee, dance the Flower command, wait, then dance Clover. The copies can drift apart and make the tests harder to read. Also, the pollen-depletion test polls frame by frame for up to 400 frames and then goes straight to a lookup. If pollen never runs out, that lookup fails with an unclear error rather than a plain assertion. The setup should live in one place, and the wait should fail clearly.

Two tests, the honey-production one and the flower-aging one, each contain the same setup sequence. It clicks GameSpeedVeryFast, the Hive object and BeeButton1, calls Dance with 5, 7, 8, 13, 18, runs "wait 1", and then calls Dance with 5, 7, 8, 13, 15. I'll pull this into a private static helper in the test class, DanceWorkerToClover(Game), with a short comment on what it dances. Both tests will call it. The sequence stays exactly the same, so the tests keep their current behaviour.

The aging test then loops up to 400 times on "frames 1" until some flower's pollen reaches zero, and it never checks whether that happened. If no bee drains a flower, flowers.Find returns null and reading .State throws, which hides the real cause. The file already uses ThreatTests.WaitFor(game, limit, predicate), and it probably returns whether the condition was met. I'll wrap it in Assert.True with the negated TrueForAll condition and a limit of 80, so a timeout becomes a clear assertion failure. I still need to check WaitFor's units, whether its limit counts seconds or some multiple of frames, so that 80 gives at least as much time as the old 400 frames. Otherwise the test could become flaky at very fast speed. I'll keep a hand-written loop out of this change, since WaitFor is the shared way to wait.

After the wait, the assertion still expects the first flower with zero pollen to be FlowerState.OLD. The honey test keeps its "wait 40" and its checks that all flowers are NORMAL and that honey drops are above zero. Nothing outside this test class needs to change.